The rectangle drawing settings still compare against the old rectangle graph-type names, which no longer match the naming used by the graph-type enumeration elsewhere. Rectangle and in-range rectangle settings should validate and assign their type using the current member names, so the code builds and behaves consistently.

In CDrawSettingsRectangle, CheckGraphType accepts the object only when the in-range flag agrees with mnGraphType. With mbInRange set, the type must be the in-range rectangle. Without it, the type must be the plain rectangle. The in-range property setter also forces mnGraphType to the in-range rectangle when the flag is turned on. All three places still use the CDRAW_GRAPH_* names, while the other settings classes and forms that use enuGraphType now use enuGraphType* names. So I am switching the in-range case to enuGraphTypeInsideRange and the plain case to enuGraphTypeRectangle.

The logic stays exactly as it is. I am only renaming, not adding a mapping layer or aliases, because that matches how the neighbouring classes are being handled. Turning the flag off still leaves the type unchanged, so an earlier in-range type then fails CheckGraphType, as the existing comment describes. I still need to check any serialized data that holds the numeric type values, and confirm the new members have the values the old ones had. A test should set each flag state and confirm CheckGraphType accepts only the matching type.